Customer reservations use too many overlapping states, and each screen reads or writes a different one. The reservation screen saves new and edited reservations as "Nuevo" and opens its list filtered by "Nuevo". Other screens look for "Activo", "Aprobado" or "EnEspera", and invoicing marks reservations "Facturado". As a result, a reservation made here probably never reduces free stock and is not offered when the customer is invoiced. Reservations should have one open state, Pendiente, and one closed state, Retirado, and every screen should agree on them.

Right now this form builds each clsInfoReservasClientes with Estados.Nuevo in two places: the insert path, and the path in Modificar that calls InsertarReservasClientes again for each grid row. The reservation-list button also opens frmReservasLista with Estados.Nuevo. Elsewhere, the stock-availability checks subtract reservations counted under Activo or Aprobado, the purchase/sale screen loads a customer's reservations under Aprobado, the per-item list uses EnEspera, and invoicing moves them to Facturado. Nothing appears to move a reservation from Nuevo into any of those states, so the states never line up.

I am not adding a transition step between the existing states. Instead I am reducing the enum to Todos, Pendiente, Retirado and Ninguno. Open reservations are Pendiente wherever they are created, listed or counted, and invoicing sets them to Retirado. In this file that means every Estados.Nuevo becomes Estados.Pendiente. Because Activo, Aprobado, EnEspera, Facturado and Nuevo leave the enum, the compiler will flag every remaining use. Those uses in the other reservation screens and in the invoicing code have to change in the same pass, or the build breaks. Pendiente is 0, so it is also the default value, which fits an open reservation.

One risk is existing database rows. They probably still hold the old numeric values 2, 3, 4, 5 or 7, and those rows would no longer match any filter. The stored procedures and existing data still need a look, and they may need a migration that maps old open states to 0 and Facturado to 1. A test should check the whole cycle. A reservation saved from this form, whether new or modified, should be stored as Pendiente. It should appear in this form's list and be subtracted from free stock for its item. It should be offered when that customer is invoiced. After invoicing it should be Retirado and no longer count against stock.